A migrant arriving with weapons can carry an item index that has no item behind it. Each of the three weapon draws picks from 68 up to 86, and 79 is not filled. Such a migrant then brings a broken or empty resource. Migrants should only bring weapons that exist, the same way the blacksmith's draw already handles it.

In this migrant-generation branch, each of the three weapon slots adds a migrant resource, each with a 3-in-4 chance. The resource is Vector2(Random.Range(68,87),1). The int overload excludes its upper bound, so indices 68 through 86 are possible. Index 79 is among them, and no resourceObjects entry sits there. The blacksmith code earlier in the file deals with this by turning a draw of 79 into 87. The migrant code never got that fix.

I want the three weapon draws to match the blacksmith's behaviour, so I'll apply the same remap. Each draw goes into a local, and 79 becomes 87. I'm not shifting the range or redrawing on 79. A redraw would change the odds and would need a loop. Remapping keeps the distribution the blacksmith already uses, and 87 is probably a real weapon, since the blacksmith treats it as one. A short comment will point back to the blacksmith. The iron ore draw (61–64) and the food draw stay untouched. A test should check that every weapon index a migrant can carry resolves to a filled resource, and that 79 never shows up among migrantResources.